ElementCollection has two problems. Clear() empties the collection without raising ElementRemoved for any element, so subscribers miss removals. Insert and InsertRange reject index == Count, so nothing can be inserted at the end even though that is a valid position. Clear should notify for every removed element, and appending by index should work.

Right now Clear() just calls base.Clear(), so anyone relying on ElementRemoved to track contents is left out of sync. I'll snapshot the elements with ToArray() before clearing, then raise OnElementRemoved once per element in the original order. The events fire after the collection is already empty, so a handler sees the final state. I'm not hooking into the base list for this, because Clear is already a `new` method. The same fix belongs in the form field collection's Clear, which should snapshot and raise OnFieldRemoved the same way.

The bounds check in Insert and InsertRange uses index > Count - 1. That wrongly rejects inserting at Count, which the underlying list allows and means appending. Changing it to index > Count fixes both methods, and the exception doc comment needs updating to match. On an empty collection, index 0 now works for InsertRange. Tests should cover: inserting at Count appends, Count + 1 throws, InsertRange at 0 on an empty collection works, and Clear raises removals in order and leaves the collection empty.